The class that holds the game's sound names is spelled "PfadinderSounds", which drops the "f" from "Pfadfinder". The name should be spelled correctly everywhere it is used. That way the code reads properly and people searching for the Pfadfinder sounds actually find it.

Right now this file plays its sounds through constants on PfadinderSounds. CorrectClick is played when Task.CheckResult.Ok comes back, WrongClick when it returns Error, and Ready when the solved path is shown. The class name is a typo of "Pfadfinder". The sound values ("ok", "ErrorBuzz", and the Ready one) have to match the sound resources, so I only rename the class and leave those strings exactly as they are.

The fix is a plain rename. I correct the class declaration to PfadfinderSounds and update the three call sites here to match. I'm not adding an alias or a forwarding class under the old name, because that would keep the misspelling alive. Any other references to PfadinderSounds in the project will fail to compile after this, so I still need to search for leftovers. A test doesn't need much: it's enough that the project builds and that the same sound names are still played for correct clicks, wrong clicks and completion.